The language picked in the settings menu does not carry through to the main window: after choosing Japanese or English, the Main form's labels (for example the input tab) can appear in the wrong language. Users expect the window to match their choice right away.

When the menu's Start runs, it sets config.UILanguage ("1" for Japanese, "2" for English) and then calls My.Application.ChangeUICulture with the matching culture name. The Main form's captions, such as tabInput.Text, are probably filled in from resources or from the UILanguage setting while the form is built or loaded. The likely cause is that this happens against the wrong culture, or before the setting takes effect. The fix belongs in the form code so its strings follow the chosen culture. I also need to check that the setting and the culture agree, and that nothing caches the old language.

The test copies the menu's two steps for each language. It builds a fresh Main, shows it so any Load handler runs, pumps messages, and asserts that tabInput reads "入力" for ja-JP and "Input" for en-US. Running both languages one after the other also catches a value that gets stuck from the first run. The test puts the thread's CurrentUICulture back in a finally block, so the other tests are not affected.